In CSettingsAnimation.FixedUpdate, the local that decides whether the settings panel animation still has work to do is named just `flag`. That makes the slide-and-fade logic harder to read. The variable should say what it means, and the behaviour should stay exactly the same.

FixedUpdate declares a boolean `flag` and sets it before `_Phase` advances. When `_IsVisible` is true, it is true while `_Phase < 1f`. Otherwise it is true while `_Phase > 0f`. After that, `_Phase` moves through CUtils.UpdateProgress with `_PeriodVisible` or `-_PeriodInvisible`. When the value is true, the method sets the text's Y position from `_FlightAnimation` and adjusts alpha. The value really means "the animation is still moving this frame", so I'm renaming it `moving`. The same kind of vague-name cleanup is happening in the neighbouring UI classes.

This is a name change only. I keep the check before the advance, because that ordering is what lets the frame that reaches exactly 1 or 0 still apply the final position and alpha. I also update the existing comment, which refers to the variable by name. No logic or bounds change, so existing behaviour needs no new test. At most, a quick check that the panel still settles at its end position is enough.